The purchase summary report, which is broken down by franchisee and depot, shows only one figure per measure: quantity, original-price amount, settlement amount, current-price amount, cost amount and style cost amount. Users cannot see how much was received and how much was returned, only a single combined value. Some headers are also mislabelled: several single-value columns are captioned "净进货" and others carry their own name. The report should show 进货, 退货 and 净进货 side by side under each measure heading, so the gross purchase and return figures can be checked against the net figure.

Right now the column definition block fills #tempColumn with the key columns (merchant_name, depotid, dtpname). After them come six measure columns named 数量, 原价金额, 结算金额, 现价金额, 成本金额 and 款式成本金额, each in a GroupName of the same name. Their captions are inconsistent. 数量 and 原价金额 are captioned with their own names, but the other four are all captioned 净进货. So the grid shows a lone "净进货" header under groups like 结算金额 and a plain caption under others. The client builds its header bands from ColumnName, Caption, Width and GroupName, so each band currently holds a single column.

The split layout already sits in the file, commented out. For each of the six measures there is a triple of rows: 进货_X captioned 进货, 退货_X captioned 退货, and 净进货_X captioned 净进货, all grouped under X, with width 100. That is the layout users want: every measure band carries the purchase, return and net figures. Since the definitions already exist, I don't need to design new names. I'll swap which block is live: comment out the six single columns and enable the eighteen split columns. I'm keeping the old block as comments rather than deleting it, to match how the file already parks the alternative, so switching back stays a one-line-per-column edit.

Another option would be to keep the six net columns and add only 进货 and 退货 next to them. That would mean new ColumnNames that don't match the 净进货_X naming the split block uses. It would also leave the mixed captions in place. The existing split block is consistent (prefix_measure naming, caption equals prefix, group equals measure), so taking it whole is cleaner.

What I still need to look at is the data side. #tempColumn only describes the columns. The real values come from #tempList and whatever fills it further down. If #tempList and the final select still produce only the six combined measure columns, the grid will have eighteen headers with no data bound to most of them. I need to check that the query produces 进货_数量, 退货_数量, 净进货_数量 and so on for every measure. I also need to check where the split into purchase and return comes from, probably the document type. Those output columns must be named exactly as the new definitions, including the 款式成本金额 group. The key columns and their widths are unchanged, so nothing else in the column list should move. Any client-side column settings saved against the old names 数量, 结算金额 and so on may stop applying, which is worth noting to users.

Ordering matters for the header bands. Within each group the order is 进货, 退货, 净进货, and the groups follow in the same sequence as before: quantity, original price, settlement, current price, cost, style cost. So the first measure column after the key columns becomes 进货_数量 instead of 数量.

The test should pin down two things. First, it should check that the returned column metadata names 进货_数量 where it currently names 数量, which the existing assertion on Message(reply)[0]["ColumnName"] already expects. Second, it should check that the SQL actually sent contains a live insert of the 进货_数量 row. The regex should anchor on a newline directly before "insert into #tempColumn(ColumnName,Caption,Width,GroupName) values('进货_数量'". That way a commented "--insert" line cannot satisfy it, and the test fails if the block is ever flipped back. The existing checks on merchantid, zbtype and begdate should stay as they are.